In hex send mode, a "00" byte is never sent. The send box and every preset handler drop any pair that works out to zero, so "1a2B 00 GG G5 3" sends 1A 2B 05 03 when it should send 1A 2B 00 05 03. Devices that need null bytes, such as a zero length or a zero address, cannot be reached from the tool. Long hex text is also a problem: the output buffer has a fixed 1024-byte size, so a long enough input can overflow it. Every hex path should send 00, should still skip pairs with no hex digit at all, and should accept text of any length.

Each hex handler walks the character array, skips spaces, and asks panduan for each character's value, with 0xff meaning "not a hex digit". It builds a value in tempdata from the first character and the next one. A non-hex first character adds nothing, so "G5" gives 0x05. It then stores the byte only if tempdata != 0x00. That test is the bug. Zero is used both for "no digit was seen" and for a real 0x00 value, so "00" is dropped along with "GG". The same rule appears in several copies here, and in the other send paths where it is written as sub != 0 and result != 0.

I don't want to reuse tempdata as the signal, and I don't want to set a flag inside the nibble branches, because those branches are tangled with the accumulation and differ slightly between copies. I will decide up front, from panduan alone, whether the pair holds any hex digit. The pair counts if the current character is hex, or if there is a next character (i < count - 1) and that character is hex. I will store the byte whenever has_digit is true, whatever its value. "00" then gives 0x00, "GG" still gives nothing, "G5" still gives 0x05, and a lone trailing "3" gives 0x03. The bounds check on i + 1 keeps a last character that stands alone from reading past the array. The rule is copied in each handler, so I am editing every copy the same way rather than pulling it into a helper now. A shared helper would be the cleaner later step.

For the buffer, I will size sbuff to textChar_array.Length instead of 1024. Every stored byte uses at least one character, so the buffer can never hold fewer slots than the bytes written, and the fixed cap goes away. The bufff counter is still a ushort, so very large text probably still needs a look. The same sizing change applies to s and temp_buf in the other handlers.

The hex-rule test should pin the whole sequence "1a2B 00 GG G5 3" to 1A 2B 00 05 03 for the send box and for each preset. It should read five bytes per send, check that nothing extra is left in the device, and check that the sent-byte counter in toolStripStatusLabel4 reaches 37 × 5.